Config data often holds string ids for display text and colours written as hex, but the path-reading helpers only return raw strings. Every caller has to translate ids and parse colours itself. Config-driven text should read in the current language and colours should be read correctly, with a fallback when a value is missing.

The helper class in namespace EB reads typed values out of a loaded object by path: String, Enum and the like, each taking a default. A localisation step now maps "ID_UI_…" ids to the current language's text. With no way to read a localised string or a colour directly, each screen would call String and then do the lookup or the hex parsing by hand. I am adding two readers that follow the same (path, obj, default) shape. Loc reads the id and passes it through Localizer.GetString. When the path is absent it returns the caller's default, and it does not localise that default. An id missing from the table comes back unchanged, because that is how GetString behaves.

Colour reads "#RRGGBB" or "#RRGGBBAA", with or without the '#'. It parses the hex invariantly, sets alpha to 0xff for the six-digit form, and splits the channels by shifting. A wrong length or bad hex returns the default. Tests should cover both lengths, a missing '#', bad input, and a missing path.